The switch conditions that decide when a property is visible or active are written under many overlapping names: IsEqual, EqualTo, EqualValue, IsGreaterThan, plus index-style names like FirstIndexZero. Readers cannot tell which names mean the same thing. The network property definitions here should use the single agreed names (Equal, GreaterThan) and keep the same show/hide behaviour.

Here MemberLinksProp and UpdateShortestPathsEventProp use SwitchNumericConditions.IsEqual, and AutoUpdateShortestPathProp uses IsGreaterThan. Each is tied to its controlling property through HXa with a threshold of 0 set by d(0d). The same idea appears elsewhere under other spellings: EqualTo, EqualValue, GreaterThanOrEqualTo, and index-based names such as FirstIndexZero and LastIndexNotZero. A reader has to look up each one to know what it compares. I move every caller to one plain set (Equal, NotEqual, GreaterThan) instead of keeping aliases. Aliases would leave two spellings for one meaning, and the index-style names hide what is actually compared.

In this file the work is a pure rename. IsEqual becomes Equal and IsGreaterThan becomes GreaterThan. The thresholds, the HXa links and RequiredValue stay exactly as they are. I still need to confirm in the condition evaluator that Equal and GreaterThan compare the same way the old names did, so that no visibility flips. Every other property definition that uses a retired name has to move in the same pass, or the build breaks. A test should pin the behaviour down: MemberLinks is switched on when the links type value equals 0, AutoUpdateShortestPath when its controlling value is greater than 0, and the shortest-paths event when auto-update equals 0.